In the PvP fight HUD, each side's deck slots do not show what was chosen in each round or how the round ended. Each slot should show the icon of that round's choice, coloured by the round's outcome, so players can read the fight's history at a glance.

The scene setup wires each side's deck: it gets the NMHDeck component and fills deck.slots with the slot objects, but gives the deck nothing to draw into them. The deck probably needs to know which sprite belongs to each choice and which colour belongs to each result. I plan to set this data here, next to the slot wiring, and not hard-code it inside NMHDeck. That way the deck stays generic and the scene owns its assets. The icon names follow the Message order that SPvpFight.choiseIcon probably uses: shot, slash, grap, q. The colours go in result order: gold for WIN, grey for LOSE, white for TIE.

NMHDeck needs new icons and iconColors fields. It also needs code that indexes into them by choice and by result, and I still need to check that its enums line up with these orders. A test should check that each slot shows the right icon and tint for each choice and result pair, and that the order matches choiseIcon.